In tournaments with a fractional conversion rate, the triple bonus wheel labels show the wrong amounts. The amount is rounded before it is scaled by the bet, and the rate is rounded to a whole number. Each slot should show what the wheel actually pays, so players see values that match their winnings.

Right now the triple wheel's label loop rounds the server amount to a whole unit first. It then multiplies by currentTotalBet and by Mathf.RoundToInt(tournamentConversionRate). So an amount of 2.6 at bet 50 shows 150 instead of 130, and a rate like 0.4 rounds to 0, which zeroes every slot. The single wheel controller and the engine extensions' tournament win scaling are getting the same correction. They move to multiplying by the real rate and rounding afterwards. The triple wheel should follow suit so multipliedAmount agrees with what gets paid. I'll compute amount × bet, take the absolute value and round it, then multiply by the rate and round again. When useMultipliedAmountDirectly is set, the existing whole-unit rounding stays as it is.

Rounding twice matches the form the tests use for the single wheel, so I'll keep that order rather than folding everything into one rounding. The triple wheel should get a test like the single-wheel one. At a rate such as 0.4, each non-multiplier item's multipliedAmount should equal round(round(amount × bet) × rate).